Calendar alarms are broken on iOS 9 and later backups. Reading reminders fails or returns nothing, and adding reminders to events fails, because the Alarm table in the iOS 9 calendar database no longer has the owner column the code expects. Older devices must keep working exactly as before. Separately, events that repeat every two weeks are not handled when computing repeat times, so their occurrences come out wrong. Reminders should round-trip correctly on iOS 9+ devices, and bi-weekly events should advance by two weeks per occurrence.

Right now GetCalendarReminderList runs SELECT_ALARM, which reads Owner_Id straight from the Alarm table. The reminder-writing path runs INSERT_ALARM, which puts the event id into owner_id. Both assume one schema. From iOS 9 the Alarm table names that foreign key calendaritem_owner_id, so the select hits a missing column, and the insert either fails or writes to a column that isn't there. The insert loop does keep trying every reminder and folds each status into ret. That means a failure just shows up as a false result. It does not stop the loop, so the problem is easy to miss.

The simplest fix keeps the old statements for old devices and adds iOS 9 variants. The file already branches on device version through IOSVersion, so choosing on IOSVersion.Major >= 9 at the two call sites fits. I could instead probe the schema at runtime, for example with a PRAGMA table_info lookup, and build the SQL dynamically. That is more robust against future renames, but it adds a query and string assembly for a case where the version boundary is known. I'll stay with constants next to the originals and a short doc comment saying why they differ.

In the iOS 9 select, I alias calendaritem_owner_id as Owner_Id. That way DBCalendarReminderItem's mapping stays the same and nothing downstream has to learn a new property name. On the insert side only the column list changes. The parameter is still @owner_id and still bound to eventId, so the parameter construction can stay as it is. The other columns (external_id, UUID, proximity, disabled, location_id) I'm assuming are unchanged on iOS 9. That's probably true, but it's worth checking against a real iOS 9 database before relying on it.

The repeat-time switch handles Weekly by adding DAY_SECONDS * 7 * count and Monthly by DAY_SECONDS * 31 * count. There is no case for CalendarEventRepeatType.BiWeekly, so such events fall through to whatever the default does. I'll add a BiWeekly case using DAY_SECONDS * 14 * count, placed next to Weekly. Monthly's fixed 31 days is an approximation I'm leaving alone here.

Edge cases to keep in mind. The boundary is inclusive, so 9.0 takes the new path and 8.x keeps the old one. If IOSVersion could be unset or zero at the time these methods run, it would quietly pick the old schema. I should confirm it's populated before the calendar repository is used. Anything else in the project that touches Alarm.owner_id, such as deletes or joins in other queries or files, probably has the same problem and still needs a look. Nothing else in this file seems to need changing.

Tests should cover four things. First, reading alarms from an iOS 9-schema database returns records with the correct owner ids. Second, reading from a pre-9 database still works. Third, inserting reminders for an event on each schema yields rows linked to that event, with the return value true. Fourth, a BiWeekly computation with count n advances by exactly 14·n days, with Weekly unchanged.